The `GetProjectName` helper takes a parameter called `it`, which says nothing about what it holds. Readers of the cmdlet helpers have to look at the XPath calls to see that it is a project definition node. The parameter name should say what it is, and behaviour should stay exactly as it is.

`GetProjectName` takes an `XPathNavigator` and selects its `Group` and `Name` child elements. It returns the group unless that is null or empty, and in that case it returns the name. The parameter is named `it`, which hides the fact that the navigator is expected to sit on a project definition. I'm renaming it to `projectNode` to match the summary text about a project definition and to go with the same kind of naming cleanup in the cmdlets, such as `confgsToReturn` becoming `configsToReturn` and `repoName` becoming `repositoryPattern`.

This is purely a rename, so the logic stays the same. A definition that lacks `Group` or `Name` still throws, because `SelectSingleNode` returns null and `.Value` is read on it, as the existing comment says. I'm leaving that alone on purpose so the change stays behaviour-neutral. Callers pass the argument by position and probably need no edits, but any named-argument use of `it` still needs a look. Existing tests should pass unchanged. A useful one to keep would pin down that a group wins when it is non-empty and that the name is used when the group is empty.